Across the lab object scripts, `Lab3D.mouseState` is compared against a bare `1` to mean "the mouse button is held down". Nothing in the code says what 1 stands for, so comments describe it as "mouseState 1" or "mouse state 1". A mistyped value would compile without complaint. The checks for the held mouse state should read by name and be type-checked, with the drag, physics and link behaviour kept exactly as it is.

In this bottle script the literal `1` appears three times. The mass loop uses it to skip a linked object on the Default layer while the mouse is held. The `isHeld` test uses it together with the main object being on the Default layer, and that test turns gravity off and clears velocity. `UpdateTransFormForLink` uses it to return early so links do not fight a drag. The other container scripts (beakers, flasks, iron plate, reagent and narrow-neck bottles) use the same pattern with their own layer names, such as "holo3D", "JiuCY" and "Cell_20_30_2_12_1". I'm switching all of them to `MouseState.MouseDown` in one pass, so that no file is left comparing an enum to an int. That assumes `Lab3D.mouseState` becomes a `MouseState` enum. I'd rather have a real enum than a named int constant, because then the compiler rejects any comparison I miss. Whoever writes to `mouseState` probably needs updating as well, and I still need to check that.

The enum value `MouseDown` has to map to what 1 meant before, or every gate silently changes meaning. A check that `MouseState.MouseDown` keeps the old held-button meaning is worth adding. So is a behaviour test for each branch. With the button down, linked objects on the drag layer add no mass, and with the object itself on its drag layer, gravity is off and link snapping is skipped. In every other state the old paths still run. The `!=` forms in the iron plate and bottle scripts need the same care, so that the negation stays exact.